Several test classes each carry their own copy of the steps for setting the window grid through the ウィンドウ数の設定 dialog and for dragging a scroll bar. The copies have drifted. I want one shared way to do each, so every test drives the dialog and scroll bars identically.

In this project-file test, SaveTwoClipProject answers Form3 by putting 2 and 1 into NumericUpDown1 and NumericUpDown2, clicks Button1, then clicks the ウィンドウ数の設定 menu item. TimelineDialogTests has a private SetGrid that does the same steps. It also clicks Button2 when the form is still visible, meaning the dialog refused the grid, and then pumps for 100 ms. LayoutTests has a third inline copy, and the Scroll helper is duplicated in TimelineTests and ControlPanelTests. I'm moving SetGrid and Scroll into AppHarness as public shared methods and calling those instead of copying one private version between classes.

For this test, the shared SetGrid adds two things: a cancel when the dialog stays visible and the Pump(100). Cancelling shouldn't matter here, since a 2-by-1 grid is probably never refused. The extra pump is harmless because WaitFor on WnCount = 1 still follows it. A test should confirm that the saved project still loads both clips into their panes after this switch.